The window test helpers can only find controls on a form. The new tests for File > Exit, Help > Index, About, and the Start/Pause pass cycle need more. They have to click menu items and buttons, read the form's private state, and let timer-driven passes run. Without that, this behaviour stays untested.

Today the helper class offers an Open method, a Notes method, and Find<T>. Find takes a Form and searches its Controls recursively by name. Menu items such as menuExit, menuHelpIndex and menuAbout are probably held as private MenuItem fields rather than as controls, so Find cannot reach them. I'll add a generic Field<T> that reads a non-public instance field by reflection. Menu then performs a click on the MenuItem it returns. The same reflection lets a test poll bProcessing to close the window in the middle of a pass. Find only uses Controls, so I'll widen its parameter to Control. Click builds on it to press cmdStart or cmdPause.

Passes that repeat on a timer need the message loop to keep running, so Pump calls Application.DoEvents with short sleeps until the given time runs out. The tests should show three things. A pass repeats and then stops after Pause. Closing the window during a pass is refused. The About text and the help manual lookup come out right.